Every test that needs a repeatable fight uses one shared seed, 11. That seed does not suit every scenario. The Displacer/Disruptor/Paint/Plasma effect test runs unseeded, so its fight can differ between runs. The Combat Stims test is tied to seed 11 even though its fight may play out better under another. Each seeded test should be able to pick its own seed. There should also be a way to try a different seed from the environment, without editing code, when hunting for a seed under which a scenario plays out as its assertions expect.

Today `HostTests.Seeded` is a static readonly tuple, `("GAME_RANDOM_SEED", "11")`. Tests pass it as an extra environment setting to `Bought` or `Screens`. `MassInfectionTurnsEveryXenoidShipSymbioid`, `PetFightsBesideAnUnarmedPilotClosingOnTheHostile`, the Combat Stims / Ion Cannon test and the salvage test in `InventoryTests` all share it. `DisplacerJumpsTowardTheHostile...` passes no seed, so its Random starts from whatever the game picks.

The problem is that one constant can't serve scenarios with different needs. The displacer test asserts exact text, such as a Raider at "d: 9.\dK", a Laser Burn label on the Raider and damage numbers. Those are only stable if the fight is deterministic. The Stims test has to see "Amp! (Maverick)", the Ion Cannon effect line and "Raider Destroyed" within a fixed number of one-second steps. Whether that happens depends on how the random fight unfolds, and seed 11 is probably not the right one for it.

I'll replace the constant with a small method, `Seed(int seed)`, that returns the same `("GAME_RANDOM_SEED", ...)` pair for a chosen seed. I could add more named constants instead, like `Seeded2` or `Seeded6`, but that grows a list of meaningless names. A method that takes the number keeps the seed visible at the call site. The method also reads an environment variable, `TRYSEED`. When it is set, it wins over the passed seed, so I can loop over seeds in a shell and see which one makes a scenario pass, with no rebuild per attempt. When it is unset, the passed seed is used, so normal runs stay deterministic.

One edge case is that `TRYSEED` overrides every seeded test at once, not just the one being explored. It is meant to be used with a test filter, and a full run with it set will probably break the other seeded tests. That is acceptable for an exploration aid, but it should not be set in CI. The variable is read on each call, so nothing is cached across tests. A non-numeric `TRYSEED` is passed through as-is. How the game handles that still needs a look, though it only matters to whoever sets it.

Since `Seeded` goes away, every caller has to move. The mass-infection, pet and salvage tests keep their current behaviour by passing `Seed(11)`. The displacer test gets its first seed, `Seed(2)`, and the Stims test moves to `Seed(6)`. I should search the rest of the project for any other reference to `Seeded` to be sure nothing is left compiling against the old field. The doc comment on the member still describes it accurately and can stay.

The tests themselves are the check, and their assertions don't change. Each seeded scenario should pass reliably under its chosen seed with `TRYSEED` unset. Running one of them with `TRYSEED` set to its own seed should behave the same as without it, which confirms the override path passes the value through unchanged.